The OpenFAST host code works, but a few spots read poorly. The class summary describes itself in a clumsy sentence ("the control is launch, read the output, show it"). The detection routine uses terse local names that don't say what they hold. The run routine keeps two throwaway locals only to hand them straight to a wait. I'd like these tidied so the file reads clearly for whoever maintains it next. Nothing about detection, controller reporting, output streaming or run results should change.

This is a readability pass with no change in behaviour. The summary comment's last sentence is garbled English. It is meant to say that nothing stays resident: each run is launched as its own process, then its output is read and shown. I'll rewrite that sentence and leave the rest of the summary as it is. In the detection method, `dirn` holds the directory of openfast.exe and `dlls` holds the DISCON*.dll file names reported as controllers. Calling them `folder` and `controllers` matches how the surrounding comment and the `OpenFastInfo` constructor arguments treat them. The values passed to `OpenFastInfo` and the cached `info` assignment stay exactly the same.

In the run method, `out_` and `err` exist only to be passed to `Task.WhenAll` next to `WaitForExitAsync`. The trailing underscore in `out_` is awkward, and nothing else reads either variable. Calling `Pump` inline inside `WhenAll` starts both pumps at the same point and awaits the same three tasks. Stdout and stderr are still drained at the same time as the wait for exit, so the chance of a pipe deadlock stays as low as it was. The cancellation check and elapsed-seconds calculation after the await are untouched.

These are locals, so no other code depends on the names. Still, I should search the methods to confirm nothing later reuses `dirn`, `dlls`, `out_` or `err`. A test would check that detection still lists every DISCON*.dll found beside the executable and that a run still streams both output streams before it returns.